Several test classes (lobby, battle, catalogue, persistence and a couple of profile-driven ones) each carry their own copy of the game's one-time start-up: setting Global.Platform, loading the archetype catalogues, and registering serializer surrogates. The copies have drifted. Some register only part of the surrogates, some skip the platform, and all restate what FirstProgramState already does. Whichever class runs first decides what state the rest inherit, so results can depend on test order. I want every test to get exactly the game's own one-time initialization, done once per process from one place, so the tests no longer diverge from the real start.

Right now LobbyTests' static constructor sets Global.Platform to a UnityPlatform if it is null, because gathering theory data loads the catalogues and they load sounds. It then creates a Profile for GameGlobal.CurrentProfile. After that it repeats FirstProgramState's start: it calls the eight Load methods from CardTypes through UnlockChallengeTypes when no MissionType archetypes exist, and it registers the full list of type, Maybe and Union2 surrogates when RuntimeTypeModel.Default does not yet define MissionType. PersistenceTests.LoadCatalogues has the same two blocks. The settings/profile tests and the PrepareProfile helper register a shorter subset. BattleTests and CatalogueTests load catalogues but register no surrogates at all.

The problem is duplication that has drifted and a shared global state guarded by two separate checks. If a class with the short surrogate list runs first, RuntimeTypeModel defines MissionType, so a later full-list guard is skipped and the remaining surrogates never get registered. These hand-copied lists also go stale whenever FirstProgramState changes. The fix is to have the tests run the game's own routine. FirstProgramState.OneTimeInitialization is non-public and static, so I will call it through reflection from PersistenceTests.LoadCatalogues. I will not make it internal or copy it again, because that keeps the production start untouched and means there is one source of truth. With the call in place, LobbyTests' static constructor needs only PersistenceTests.LoadCatalogues() followed by the profile set-up, which stays where it is.

The platform has to be set before that call, since the catalogues load sounds through Global.Platform, so LoadCatalogues sets it first when it is null. I gate the reflective call on Archetypes.GetByType<MissionType>() being empty, which assumes OneTimeInitialization loads catalogues and surrogates together. It probably does, but the method still needs a look to confirm. xUnit may run classes in parallel and static constructors in different classes can race, so LoadCatalogues takes a lock (on typeof(PersistenceTests)) around the whole thing. That way two classes cannot both see an empty catalogue and initialize twice, and registering surrogates twice would likely throw. One edge case remains: a test that drives the real start, such as the one that checks for "Program state: TitleState", may already have run OneTimeInitialization. The emptiness check should cover that too.

The other places need changing too. BattleTests, CatalogueTests, the settings tests and PrepareProfile all switch to PersistenceTests.LoadCatalogues. The now-unused ProtoBuf.Meta imports and the UnityEngine import in BattleTests come out. PersistenceTests gains System.Reflection. The LobbyTests comment shrinks to say only that theory data is gathered before any test runs.

For tests, the existing suites should pass in any order and in parallel. A useful check is that after LoadCatalogues, RuntimeTypeModel.Default defines every surrogate type the game registers, including the ones the short lists used to miss, such as TrapState or Deck. It should also confirm that a second call is a harmless no-op.